Messenger's return-value broadcast methods end their handler pipeline with a `.Cast<TReturn>()` call, in the parameterless, one-argument and two-argument forms. Each delegate already returns `TReturn`, so the cast does nothing useful and makes readers wonder whether a conversion happens. The call should go, and the deferred handler-then-callback ordering must stay exactly as it is.

In each of the three generic `Messenger` classes, the broadcast-with-return method gets the invocation list typed as `Func<…, TReturn>` and projects it with `Select(del => del(...))`. That already gives an `IEnumerable<TReturn>`, so the trailing `Cast<TReturn>()` converts nothing. It adds no extra iterator, since `Cast` hands back a source that is already an `IEnumerable<TReturn>` unchanged. It may also box or type-check each element, depending on how LINQ handles it. Dropping it leaves a plain `Select`, and the `foreach` over `invocationList` still feeds each `state` to `returnCall`.

Deferral is the part I need to keep intact. The comments say handlers and `returnCall` alternate, and that an exception from `returnCall` stops later handlers from running. `Cast` is deferred too, so removing it changes neither the ordering nor the early stop. I won't materialize the results with `ToList`, because that would change the ordering. A test should register two handlers and check that the calls go handler, callback, handler, callback. It should also check that when the first callback throws, the second handler never runs. This should pass in all three arities.